Inserting a new house record into TB_Haus fails. The INSERT statement lists nineteen columns but supplies fewer value placeholders, so the database rejects it and new houses cannot be saved during data update. Every listed column should get a value.

The command text of oleDbInsertCommand20 names nineteen columns, from Abschirmung through VorgEtLichteHh plus ID. The VALUES clause, though, has only seventeen question marks: two on the first line and fifteen on the continuation string. OLE DB matches positional parameters to placeholders, so the column and value counts disagree and the insert errors out. Probably columns were added to the list at some point without extending the placeholders.

The smallest fix is to extend the continuation string to seventeen placeholders, giving nineteen in total. I keep the column list as is rather than trimming it, because the columns look like genuine TB_Haus fields. I still need to check that nineteen OleDbParameter entries are added in the same order as the columns, ending with ID, since a missing or misordered parameter fails the same way or writes values into the wrong columns. A test should insert one house row and read it back, checking every column, especially the last ones, VorgEtLichteHh and ID.